The orc sergeant scene on Map1 has no test coverage. That scene is the sergeant calling the player over with a speech bubble and a voice line, then explaining the task in a popup once the player walks up, then leaving a closing line in his bubble. It touches audio, map speech data, the popup menu and the bubble GUI, so it breaks quietly. I want a player test that sets the sergeant up on Map1 and walks through the whole exchange. It should check the bubble text, the voice clip, the popup title and text, the final bubble line, and the return to the HUD with no exceptions.

The player tests already load maps, drive input with Input.SetKey, step the engine with RunSeconds and Run, and check that Engine.exceptions stays empty. Nothing places an OrcSargeant in a scene, though, so his dialogue flow is never exercised. Map1 probably doesn't ship with a sergeant the harness can use directly, so the test has to build one.

Setup is the hard part, because the sergeant depends on several things the menu-side settings lack. NTDSettings.Instance carries no dynamicGUIElementsFront layer, so I point it at the scene's "DynamicGUIFront" object. It also has no speechBubble prefab, so I make a small one through Engine.Prefab: an NGUISpeechBubble whose text is a UILabel. The popup's atlas has no "sgt dialog" sprite, and the game asks for that sprite to show the sergeant's head, so I add one to the atlas of the first UISprite under the PopUp menu's GUIObject. The map's lines come from OrcSpeechData on TileBase.Instance, and I overwrite them with the lines each test passes in.

I put all of this in a helper, Sargeant(at, speech…). It places the sergeant at a tile position and gives him the components he probably needs: RareUpdateCaller, AudioController, and a SpeechBubble with an upward target. It also assigns two named audio clips so the voice line can be checked by clip name. A second helper, Bubble(), returns the active bubble's label text, or null when there is no visible bubble. Returning null rather than throwing lets assertions read plainly either way. Building everything inside Engine.Build keeps creation in the engine's frame, as the other tests probably expect.

The test itself does four things. After one second, the first line should sit in the bubble and the "Speech" child's AudioSource should hold "sgt2". Then I hold Up and Right for 0.6 seconds to move the player from the start toward the sergeant at (6.5, 5.5), release, and wait 0.5 seconds. The popup should now be the current menu, titled "Orc Sergeant", with the middle line as its body, and the last line should already be in the bubble. Touching the popup's yes button and running two frames should bring back the HUD with no exceptions.

I'm unsure about two things. The "sgt2" choice depends on how OrcSargeant picks a clip, so I still need to check that. The movement timing assumes Map1's start position and player speed bring the player within the sergeant's trigger range, so I may need to tune the durations. Both are real behaviour the test should pin down, so they stay as assertions rather than being loosened.